Several local variables in this encryption tool's code have names that mislead or are misspelled, which makes the logic harder to follow and review. A FileInfo is called `filename`. The result of the readability check is `okFlag1`. The array returned by listing a folder's files is `entry`. The out-parameter that receives the path of an unreadable file is `temp`. The path variable in GetFullPath is spelled `absolutPath`. These should get names that say what they hold. Behaviour, messages and output must stay exactly the same.

The file-info routine builds one tab-separated line per file: the MD5 hash, then the name, length, creator and creation time. It reads the name, length and creation time from a FileInfo held in a local called `filename`. That reads as if it were a string path. Code like `filename.Name` looks odd and hides the fact that the object is the file itself. Calling it `file` makes `file.Name`, `file.Length` and `file.CreationTime` read naturally.

In the single-file path, `okFlag1` holds the string that CanBeRead returns for tempFile. It is then compared against "-1" and "-2" to choose which message to show. The trailing "1" carries no meaning, and "ok" suggests a boolean when the value is really a status code from the read check. I'll call it `readFlag`. I'm leaving the sibling `okFlag` in the folder routine as it is. Its name is already consistent there, and I want the churn to stay small.

The folder routine has two confusing names. `entry` holds the string array from Directory.GetFiles with AllDirectories. Because an Ionic.Zip.ZipEntry `ze` is declared a few lines below it, `entry` is easily mistaken for a zip entry. The loop over it, the `remainsFiles.Contains` check, the `htable` lookups and both `zip.AddFile` calls all index into it, so a clearer name helps everywhere. I'll rename it `files`. The other is `temp`, the ref argument to CanBeRead(dir, ref ...). From its use in the "(" + ... + ")" suffix of the MESSAGE001 and MESSAGE016 texts, it is the path that could not be read. `unreadableFile` states that.

In GetFullPath, `absolutPath` is just a misspelling and becomes `absolutePath`. The logic stays as it is: rooted paths pass through unchanged, relative ones are joined to Environment.CurrentDirectory with slashes trimmed by Regex, and trailing backslashes are removed.

A rename like this can fail in a few ways. A new name can clash with something already in scope. An occurrence can be missed, which would fail to compile. Or a use can end up bound to a different variable, which would change behaviour silently. `files` is my main concern in the folder routine. I need to check that no field or parameter named `files` is visible in that method. The file-info routine already uses a `files` collection in its loop bound, so it is only the folder routine that has to be free of one. I should also confirm nothing else in that method is called `file`, `readFlag` or `unreadableFile`. Every occurrence inside each method has to be changed, including those inside string concatenation. All the renamed identifiers are locals, so no other file is affected. The compiler will catch anything I miss, except a silent rebinding to a same-named member.

No new test logic is needed, because behaviour must not change. Existing behaviour is worth pinning down, though. A test of the file-info output should check that each line still has hash, name, length, creator and the "yyyy-MM-dd HH:mm:ss" timestamp in that order. Encrypting a folder that contains an unreadable file should still show the message with that file's path in parentheses. Files listed as lacking read privilege should still be skipped from the zip. GetFullPath should still resolve relative input against the current directory and strip trailing backslashes.